The registration screen accepts a password and a confirmation password that differ, and goes ahead with registration anyway. Users can end up with an account whose password they did not mean to set. Registration should stop before submitting when the two entries differ and show the notification "The passwords do not match."

On the registration form, fields 5 and 6 are the password and its confirmation. Right now the existing check types "x" into both, so a mismatch is never exercised. That fits the app never comparing them. The other checks already report problems through NotificationPopup: an invalid email gives "Please enter a valid email address.", and a duplicate serial gives the account-already-exists message. So the new check should reuse that same popup with the text "The passwords do not match." rather than add a new kind of feedback. It must run before the request goes out, so a mismatch never reaches the account-exists path. Its order against the email-format check still needs a look, because the test only tries a mismatch with a valid email.

In the test I type "y" into the confirmation on the first Register tap and expect the mismatch popup, tagged [13] like the other registration popups. Then I retype "x" and tap Register again. That should still hit the account-already-exists message, which shows that matching passwords get past the new check. The invalid-email step stays last, unchanged apart from its place in the sequence.